Two problems in the search grid. Pressing the Down arrow on the last row pushes the selection past the end of the list instead of staying on the last item. Typing in the search box does not filter when the grid lists product sizes. Down should stop at the last row, and the text filter should work for size lists again.

In the key handler, Key.Down runs dgPesquisa.SelectedIndex++ with no check. On the last row that asks for an index one past the final item. The handler then calls UpdateLayout and does more work when the grid has items, which probably involves scrolling to or using the selected item. So stepping past the end leaves the selection in a bad state. I'll guard the increment so it only happens while SelectedIndex is below Items.Count - 1. Clamping there is simpler than wrapping around to the top and matches what a user expects. A test should pin down that Down on the last row keeps it selected, and that Down on an empty grid does nothing.

The filter branch compares the collection's ElementType against typeof(MercadoriaTamanho). The size lists now probably hold the nested type Mercadoria.Tamanho, so the branch never matches and no filter is applied. I'll switch the check and the cast to Mercadoria.Tamanho. I'll also call ToString() on CodigoTamanho before ToLower, because it is probably no longer a string. I still need to check whether CodigoTamanho can be null, since ToString() would throw. A test should show that a search term narrows a size list by its code.